After library paths are moved or renamed, the code that refreshes affected movies and navigation history matches entries by the wrong path properties on the session mappings. Those two lookups need to match on each mapping's old path and resolve to its new path, so the affected movies get remapped and navigation points at the new locations instead of stale paths.

Right now the affected-movie filter reads `SourcePath`, and the navigation remap reads `SourcePath` and `TargetPath`, from the items in `sessionMappings`. The mapping entries probably expose `OldPath` and `NewPath`, so these two spots either fail to build or compare against values other than the old and new locations. The consequence would be that a movie is skipped before `RemapMediaLibraryPaths` runs, or that `_navigationService.RemapPaths` keeps the stale path because of the `?? path` fallback. The filter checks `snapshot.Index[movie]` together with `movie.Files` and `movie.Folders` against each mapping's old path, case-insensitively.

The fix is to use `OldPath` for matching and `NewPath` as the replacement in both places, the same way `RemapSessionPaths(sessionMappings)` is presumably meant to read them. That keeps the whole method on one mapping shape instead of adding a second one. I still need to check that no other code in the project reads `SourcePath`/`TargetPath` from these mappings. A test should move a file that is in a movie's index and assert that the movie is remapped and that navigation resolves to the new path, including when the only difference is letter case.